In the HTTP helper under TradeClient.NetWork, some local variables and parameters have cryptic names. The StreamReader over the response stream is called `dir`, and the `HttpWebRequest` passed to `SetHeaders` is called `hc`. Neither name says what the object is, and `dir` reads like a directory. This slows down anyone reading or debugging the response-reading and header code. Please give these clear, descriptive names. Behaviour must stay exactly the same: same reading, same headers, same content type.

Today the response handling opens the response stream as `dis` and wraps it in a StreamReader named `dir`. `ReadByUtf` takes its reader under the same name. With a positive `len` it reads in chunks of at most 512 characters until `len` is used up or `Read` returns 0. Otherwise it reads until end of stream. `SetHeaders(HttpWebRequest hc)` copies any `_headers` entries onto `hc.Headers`, then sets `ContentType` to "application/octet-stream" for GET and "application/x-www-form-urlencoded" otherwise. None of this is wrong. The only problem is the names: `dir` suggests a directory and `hc` is opaque.

I'll rename the StreamReader to `reader`, both the local in the using block and the `ReadByUtf` parameter, and rename `hc` to `request`. These match what the objects are, and the file already calls the request it builds `request`. I'm leaving `dis` alone to keep the change small. Only the name changes: the 512 buffer, the `Math.Min` bound, the break on a zero read, and the ordering that lets the ContentType assignment win over caller headers all stay as they are.

The risk with a rename is missing a use. Every place inside the using block that passes `dir` on, probably to `ReadByUtf` and the byte-reading path, has to use `reader`, or the build fails. A `request` parameter in `SetHeaders` is fine as long as no field or other local in that method already uses the name; that still needs a quick check. No new test is needed. Existing tests should show unchanged response text and content type for GET and non-GET requests.